The desktop inventory window ignores the language setting. The title, the split button, the status messages (server rejection, no stack selected, no free slot) and probably the empty-slot label are hardcoded in Russian, so English players see Russian text here while the rest of the UI is translated. The inventory should read these strings from the game's localization tables, in both Russian and English, with the same wording as today in Russian. The server rejection message must still show the rejection code. This keeps the inventory consistent with the other localized screens.

Right now the inventory screen builds its panel with Russian string literals. The title is "Инвентарь" and the split button is "Разделить", both passed straight to RuntimeMenuKit.CreateText and CreateButton. The status line is set with literals as well: "Сервер отклонил действие: " joined to rejection.Code when an InventoryRejected message arrives, "Выберите стопку из нескольких предметов" when the selection can't be split, and "Нет свободного слота" when Array.IndexOf finds no null slot. An empty slot is reset with a plain slots[slot].Clear(), so its placeholder text is decided inside the slot and is probably also fixed Russian.

The localization tables in the Garrovan.Game.Localization namespace already hold Russian and English entries for dialogs and loading text. So the fix is to add an inventory group of keys to both dictionaries and use them here. For the Russian side I'll keep the current wording exactly, so nothing changes for Russian players. I'll add title, split, rejected, select_stack, no_free_slot and empty, with English equivalents.

For the title and button I'll pass the keys "inventory.title" and "inventory.split" to the RuntimeMenuKit helpers rather than resolving them first. Other screens probably already pass keys this way, and the kit probably looks them up and refreshes on a language switch. I need to check that CreateText and CreateButton really treat their text argument as a key. If they don't, the window would show raw key strings. Status messages are runtime values, so I'll resolve them with GameLocalization.Get. The rejection message needs the code inserted, so it becomes a "{0}" template filled through GameLocalization.Format with rejection.Code. A template also lets each language place the code where its grammar wants it. Status text set this way won't update if the language changes while it's on screen. That seems acceptable for short-lived feedback.

The empty label needs the slot's Clear method to take the text from its caller, so the slot component changes along with this file, and every other caller of Clear has to be updated too. I'll add the using for Garrovan.Game.Localization here.

Tests should confirm that every new key exists in both the Russian and English tables, so a lookup never falls back to the raw key. They should also check that the Russian values match the old literals. The rejected template should produce "The server refused the action: X" in English for some code X. Switching to English and opening the inventory should show English for the title, the button, the empty slots and each of the three status cases.